The local-config editing test currently changes the database type to MSSQL and saves it. That change outlives the test and can probably affect how later tests reach the database. The test should instead change a harmless setting while still proving that a text choice is saved to the config and applied to SystemInfo.

The test finds grid rows by their RepositoryItem.Tag. It writes values into the "下拉设置" column for PageSize, FontStyle, DbType and UserName, then clicks SimpleButton1 inside Modal.Handle. It checks the saved config values and checks that SystemInfo.PageSize is 50 and SystemInfo.DbType is DataBaseType.MSSQL. Afterwards it resets only SystemInfo.PageSize to 20 and calls LocalConfigHelper.LoadConfig. That reload probably reads MSSQL back from the saved config, so the database type leaks into whatever runs next.

I'll keep the test's structure and swap DbType for CurrentStyle, setting it to "Office 2019 Black". I'll assert it both through ConfigValue and through SystemInfo.CurrentStyle, which I compare as a string. The blank UserName case that keeps "admin" stays as it is. Before relying on this, I need to confirm two things. First, a row tagged "CurrentStyle" exists, because the Single lookup throws otherwise. Second, "Office 2019 Black" is an accepted option in that dropdown. I also need to check whether the stored style needs resetting after the test.